The test for job 29, SecondPlayersGhostIsRevivedForMoney, no longer matches how the game plays. In it, player 1 as the Soldier shoots player 2 dead, walks into the shop for money and pays to revive player 2's ghost. Some gameplay timing has moved, probably the Soldier's shot rate or damage, or a layout distance on seed 2's floor. Because of that, the scripted inputs no longer reach the same states. The test should again follow the whole story, ending with player 2 back at 100 health. Its comment should describe the movement correctly so the script stays easy to maintain.

Today the script fires AttackK 43 times with 8 frames between presses to kill player 2 against the south wall. It then walks "Right 121 Up 150" to the shop door, and after borrowing the money holds MoveDownK for 104 frames to reach the ghost. The comment says those 104 frames end 0.9 above the spot below the shop door. The assertions expect player 2 as a ghost with 0 health, a Revive button reading "E_Revive - $60", and then player 2 alive at 100 health.

The inputs are frame-exact, so any change in fire cadence or in where the player stands after the kill breaks the later steps. I think the Soldier's attack now needs more frames between shots, probably from a cooldown. Pressing every 8 frames likely drops presses, and I should check that against the weapon code. With 10 frames per press, 34 presses give roughly the kill time that landed before. The shooting also leaves player 1 at a different spot, so the east walk has to grow from 121 to 136 to line up with the shop door. The walk back down has to grow from 104 to 106 frames, which ends 0.2 below the point under the door.

I keep the assertions as they are, because they state the behaviour under test: dead ghost, $60 revive, full health after. Only the input timings and the comment change. The other option is to loosen the test, for example by looking up positions, and that would hide real regressions in movement or combat. Frame-exact replays are the pattern for the rest of this file.

One edge case: the final position has to sit close enough to the ghost for InteractK to bring up the revive button, and not overshoot. The comment should record the new 106 frames and the 0.2-below offset so whoever tunes this next knows the margin. No other file needs to change.